When the workshop menu has both subscribed mods and local mods, starting a new mod whose name maps to the ID of an existing local mod should be refused. The ID warning should say the ID already exists and Save should stay disabled, so an existing mod is never overwritten.

The create-mod screen derives a mod ID from the typed name and shows problems in /Canvas/ModIDWarning. The ID rules are being reworked: a too-short name like "Ta" now reports "The mod ID must be 3 to 32 characters long." rather than the letters-and-digits message. The duplicate-ID case also needs to hold once a subscribed mod from the Workshop folder is loaded. I probably have to check that the set of known IDs used for the duplicate check includes local mods even after the subscribed list has been built. Otherwise it may only reflect one source, or be stale after leaving the workshop screen and coming back.

The test should follow that path. It writes a local Sir_Mock and a subscribed Lady_Quip under Workshop/1002, then opens the workshop and dismisses the icons box. From there it goes back to the menu and chooses Button1 to create a mod. After typing "Sir Mock", it asserts the exact text "A mod with this ID already exists." and that the Save button is not interactable.